Deleting a task by its id through the tasks web API has no test. Nothing checks that calling the delete endpoint for a saved task actually removes its row from the tenant's tasks table. This regression coverage is wanted so a broken delete does not slip through unnoticed.

The existing web tests already drive the task manager over HTTP. They refresh the program with `Ellano.Platform.Communications.Managers.TaskManager`, post to `Tasks + "savetask"` and read back `TaskId`. I can reuse that setup. I save a minimal task with `RefId` 0, a subject and today's `StartDate`, then post to `deletetask/taskid/{id}` with an empty body. I judge the result by the database, not by the response. A `TenantSql` count on `ellanocommunications_tasks` for that `taskid` must come back as 0. That is the outcome users care about.

I pass `succeeds: false` to `PostAsync`. The delete call probably does not return the success shape the helper normally checks for, so I don't assert on the response. I still need to confirm how the helper treats that flag. This choice means the test does not pin down the HTTP response at all, only that the row is gone. Using a fresh task per test avoids interfering with other tests' data. No production code needs to change.